The generated message classes in the VelraTro folder, and in sibling folders such as DordeTor and EVGuiMsg, refer to `XmlManagedMsg.PrimitiveType` and `AttributeEnum` members by names that differ from the names the library uses elsewhere. They also disagree with one another: `UInt4`, `Class`, `Message`, `MessageType`, `ListAttribute`, `XmlRoot`.

`AlertAvailCriteria` should describe its fields and attributes with the library's own member names. Field definitions, the list attribute and the root-element lookup would then work for callers and tests that ask by those names. Today these lookups cannot line up with what callers pass in.

`AlertAvailCriteria` exposes its metadata through `getFieldDef`, `getAllFields`, `getFieldAttribute` and `getClassAttribute`.

- The five scalar fields (`criteriaId`, `reportOption`, `defaultSelection`, `escReportOption`, `criteriaNameId`) are declared as `PrimitiveType.UInt4`.
- The repeated `tokenList` is declared as `PrimitiveType.Class`.
- The list attribute case is keyed on `AttributeEnum.ListAttribute`.
- The root element case is keyed on `AttributeEnum.XmlRoot`.

Other generated folders use yet other spellings for the same ideas. EVGuiMsg uses `PrimitiveType.Message`. DordeTor uses `MessageType` and `AttributeEnum.XmlElementAttribute`. These names are not consistent with each other, and they probably do not match what the enums in XmlManagedMsg actually declare. That probably keeps these folders from building against the library, or at least keeps callers' lookups from matching.

The need is to use the member names a caller of the library would use: `PrimitiveType.Uint32` for unsigned 32-bit fields and `PrimitiveType.MESSAGE` for nested message types. On the attribute side that means `AttributeEnum.List`, `AttributeEnum.XmlElement` and `AttributeEnum.XmlRootAttribute`. This file already keys the `tokenList` element on `AttributeEnum.XmlElement`, which is a hint that the shorter form is the correct one for that entry. Adding alias members to the enums would be the other route the mixed spellings suggest. Aliases would give the library several names per concept, and a switch on `AttributeEnum` could then never tell which one a generated class expects. Renaming the references in each generated class keeps one name per concept.

In this file the renames must be applied in two places that have to stay in step: `getFieldDef` and `getAllFields`. A mismatch between them would make a field look scalar through one path and something else through the other. The flags, ids and field order stay as they are: `tokenList` keeps its `true` repeated flag and its id 7027255, and `criteriaId` stays first in `getAllFields`. The `ListAttribute` object returned for `tokenList` still carries the element type name `VelraTro.AlertNotifToken`; only the case label that selects it changes. The XmlRoot element name `LorroTro_AlertAvailCriteria` and its `Namespace`/`IsNullable` settings also stay, and only the case label changes. The `Serializable` case is untouched.

The same kind of rename is needed in the DordeTor `serverList` and EVGuiMsg `Level0` definitions. Further generated files in BMRMsg and LogMonitoringMsg probably need the same treatment. I should search the whole project for any remaining `UInt4`, `Class`, `Message`, `MessageType`, `ListAttribute`, `XmlRoot` and `XmlElementAttribute` member references, so no folder is left on the old spellings.

A test on `AlertAvailCriteria` should pin down the following:

- `reportOption` resolves by name to id 15471305.
- Its definition reports `PrimitiveType.Uint32` and is not a list.
- Setting 3u through `setFieldValue` reads back through both `getFieldValue` and the property.
- `tokenList` is a list of type `MESSAGE`, and `getElementInstance` returns an `AlertNotifToken` for it but null for a scalar field.
- `getAllFields` has the base count plus six entries, with `criteriaId` first and `tokenList` last.
- `AttributeEnum.List` yields the `VelraTro.AlertNotifToken` name.
- `XmlRootAttribute` yields the `LorroTro_AlertAvailCriteria` element name.
- An unknown field name gives -1, and an attribute the field does not carry gives null.

Round trips through the XML encoder and decoder for the other folders would catch any definition that still disagrees with its attributes.